The numeric field textBox32 accepts text that is not a number. It only rejects input when the last character typed is not a digit, so pasted or mid-string edits such as "a5" get through and end up in the saved path file. Any text in that box should be rejected unless the whole of it is a valid number. Also, when the box is empty, the "8" default should be in place before the settings file is written, not filled in partway through the save.

Today textBox32_TextChanged returns early on empty text. Otherwise it takes only the final character, converts it to a char and tests Char.IsNumber. That assumes every edit appends one character at the end. A paste, or an edit in the middle of the text, can leave letters earlier in the string, and the check never sees them. Char.IsNumber is also wider than plain digits. The fix is to validate the whole string with Int16.TryParse. The existing early return on empty text still ends the second pass of the handler, which fires again when the error path clears the box. Int16 also caps the size. One thing I still need to look at: the default parse style probably allows a leading sign and surrounding whitespace, so "-5" would pass. I should confirm whether negative values matter for this setting.

In two of the three writers, the handler near radioButton15 and radioButton15_Click, the empty-box default of "8" is set in the middle of the write. The file is deleted, the StreamWriter is open, and then textBox32.Text is set. That assignment fires TextChanged while the writer is still open. If that handler or another of the writers touches path.txt, the file is busy. I'll move the default to the top of both methods, before the file is touched. The five-line order the comment describes stays the same.

Tests should cover these cases: typing digits is accepted; pasting "a5" or "5a" shows lang28 and clears the box; a value too large for Int16 is rejected; saving with an empty box writes "8" as the third line and leaves "8" in the box.